The burst-and-erase helpers for block references can fail when the reference passed in is already open for write. The constant-attribute path also transforms the reference without making sure it is writable. These helpers should work whether callers open the reference for read or for write.

The two burst helpers call br.UpgradeOpen() unconditionally before br.Erase(). The comment says this is because callers may open br for read. When a caller has already opened the reference for write, though, upgrading again probably throws in AutoCAD, so the helper breaks for a perfectly reasonable caller. A third spot has the opposite problem. In the constant-attribute block it calls br.TransformBy on the block's inverse transform without ever upgrading, so a read-opened reference would fail there. Everything I need is on the object itself: checking br.IsWriteEnabled before upgrading covers both kinds of caller. That is simpler than having every caller agree on one open mode, and simpler than catching the exception.

The same guard goes in all three places. The try/sucessfullyXfm logic stays as it is. I still need to check whether the later code that transforms br back has the same issue. Tests should run each path with br opened for read and with br opened for write, and check that the reference ends up erased or transformed with no exception.